In the two query methods of the clinic doctor data-access code, the local string that holds the extra SQL filter fragment is named `when`. That name reads like a keyword, says nothing about its purpose, and is easily mixed up with SQL CASE/WHEN logic by anyone reading these queries. Please rename it in both methods, in the outpatient and inpatient branches alike, to a name that clearly marks it as the WHERE-clause fragment substituted into the `^@^` placeholder. Query text, parameters and results must stay exactly as they are; this is purely a readability cleanup.

Both methods follow the same pattern. They declare an empty string, `when`, and build a base SQL statement with a `^@^` placeholder. Depending on `strType` ("门诊" or otherwise) and `type` ("挂号号" or "诊疗号"), they assign a filter fragment to `when`. For outpatients that is `AND C.REGISTERID=:NumberID` or `AND C.DIAGNOSEID = :NumberID`. For inpatients it is `AND C.INHOSID=:INHOSID` or `AND C.DIAGNOSEID = :INHOSID`. Each branch also adds the matching parameter to `paraSet`, and then `sql.Replace("^@^", when)` splices the fragment in.

The problem is only the name. `when` tells the reader nothing about the value being a WHERE-clause fragment. It also clashes in spirit with SQL's CASE WHEN and C#'s `when` exception-filter keyword. C# accepts it as an identifier because it is a contextual keyword, but it still reads badly. I'm choosing `strWhere` because the method already uses a `str` prefix on `strType`, and because it states directly that the value is the WHERE text.

I could pull the duplicated filter-building logic into a shared helper, since the two methods repeat nearly identical branches. That would be a behavioural refactor with more risk, though, and the request is a pure rename. I'll keep the structure as it is and touch only the identifier.

Every occurrence of `when` has to change. In each method that means the declaration, the two assignments in the outpatient branch with its `Replace`, and the two assignments in the inpatient branch with its `Replace`. Missing one would fail to compile, because the old name would no longer be declared, so the compiler catches any slip. The rename must not alter the string literals, the parameter names `:NumberID` and `:INHOSID`, or the placeholder token. When `type` matches neither value, the variable stays empty and the placeholder is replaced with nothing, exactly as now. The name is local to each method, so no callers are affected.

Testing can be light. A check that both methods produce the same final SQL text and parameter set as before would cover it, for each combination of outpatient or inpatient with registration number, diagnosis number, or an unrecognised type. The most important case is the unrecognised type, where the placeholder must collapse to an empty string. A successful build already confirms that every reference was renamed.